The hand-built phone list-item controls spell out `System.Windows.Controls.Image` in full for every image field and every instantiation. This is noisy and inconsistent with how other controls in the same files are written, such as `TextBlock` and `StackPanel`. These controls should refer to the image control by its short name while still resolving to the WPF/Silverlight control type, with no change in behaviour.

These controls build their visual trees in code. They declare fields like `imageRefreshArrow`, `imageAvatar` and `imageTip` and create them with the fully qualified `System.Windows.Controls.Image`. The full name is probably there because a bare `Image` is ambiguous once another namespace with an `Image` type is imported; `System.Drawing` or something in the service models is the likely source. Simply dropping the prefix could then fail to compile or bind to the wrong type. I'll add a file-level alias, `using Image = System.Windows.Controls.Image;`, so `Image` is pinned to the control type. Then I'll shorten the field declarations and the constructor calls.

An alias is cleaner than removing whichever import causes the clash, because those imports are still needed for other types. The same substitution has to happen in every sibling control that uses the long form: the comment, status, bind-item and app list items, and so on. I also need to check that no file declares something of its own named `Image` that the alias would conflict with. Behaviour doesn't change, so compiling cleanly is the real check. A quick render of each control to confirm the images still appear would settle it.